The magna bag window test stops at checking that the window is bound to its model. It still does not check that a server magna bag list fills the open window's grid. That is the real path a player sees. The test should feed a server list holding a sword and a potion, then assert the window lays out both items. It needs the same item config and message delivery the trade tests already use.

The trade/social job test class already has what the window test needs. LoadConfig packs the item table with the sword and potion rows, Item builds an ItemInfo, and Deliver encodes a message the way the server sends it and passes it to its registered handler. SWORD and POTION are the model ids. All of these are private, so a second test class in the same assembly cannot reach them. I don't want a second copy of the table packing and message round trip, because the two copies would drift apart. Making these members internal is the smallest change: nothing outside the test assembly can see them, and their behaviour stays the same.

The window test will create a TradeSocialJobTests instance and call LoadConfig. It then delivers a ResOmnipotentBackpackMessage with the two items and disposes the instance in a finally block, so its temp directory is cleaned up. LoadConfig is an instance method that writes under m_Dir, which is why I keep it as an instance method rather than making it static. The window test also has to release the magna bag model before it opens the window, so that no leftover items exist. It should assert that item0 is absent before delivery and that item0 and item1 exist after.